The main window cannot show the scores already entered in the open database. The refresh-ranking action and the board score dialog both want to reload that view, but there is nothing that loads it. I want the grid to show those entered scores, read-only, with the matching entry picked in the filter list. The log should record how many rows were loaded and why. A failure should be logged rather than thrown. The window must also keep working with the provider name, dashboard instance and archive folder now exposed as properties.

Right now the refresh handler near the top of this form calls LoadMemoryData with StringTable.RefreshScoreRanking() as its argument. The form has nothing that answers to that call, so the scores view cannot be reached. The board score edit path in the other file also says the score dialog reloads the scores view afterwards, and it needs the same entry point. I'll make it public and give it a single string reason, which only goes into the log line.

The loading itself is simple. It fills a DataTable through an OleDbDataAdapter using StringTable.MemoryDataSql(). The connection string is built the same way as the other read paths in this form: StrProvider, the diagnostic provider name, DataSource, the path in filePathBox, then ConnectionSuffix. I don't use EditConnectionSuffix, because this view only reads. When filePathBox is empty there is no database, so the method returns without logging anything, matching how EditBoardScore guards itself.

The tricky part is the filter list. The view has to show up as the selected entry in filterBox, keyed by StringTable.CaptionSystemJudgement(), so the grid and the filter agree. That is probably also what the save and delete handlers check when they refuse to save and delete by score id. But selecting an item in filterBox fires OnTableSelected, and that handler would treat the caption as a database table name and try to load it. I considered having OnTableSelected special-case the caption. Detaching the handler around the selection and reattaching it is more contained, and it keeps table loading ignorant of this view. The entry is added only if it isn't already in the list, so repeated refreshes don't stack duplicates.

For the grid I clear the DataSource and the columns before binding. A previous table may have left hand-built or differently typed columns behind. I turn AutoGenerateColumns on, bind the new table, and set ReadOnly. On success the log uses MemoryDataLoadedLog formatted with the row count and the reason. Any exception goes to the log behind MemoryDataLoadFail, which fits the caller being a button or a dialog callback. One risk is an exception thrown between detaching and reattaching OnTableSelected. The fill runs first, so a bad query fails before the detach, and the only work inside that window is list manipulation.

The rest is follow-through from other files. OleDbProvider.DiagnosticProviderName, DashboardForm.Current and AppPaths.DocumentsArchiveFolder have become properties, so every call site here drops the parentheses. That covers the ADO score update, the edit save, the member delete, QueryScalar, the table ranges read, the round advance loop and the import folder lookup. The other main-window file makes the same switch for DashboardForm.Current. I still need to search the project for any remaining GetInstance() or method-style uses.

A test should open a database created with a few ReceivedData rows and call LoadMemoryData with some reason. It should then check four things: the grid's row count matches the rows the query returns, filterBox's selected item is the CaptionSystemJudgement caption, the grid is read-only, and the log contains the count and the reason. Calling it twice should leave exactly one caption entry in filterBox, and the grid contents should not be replaced by a table load triggered through OnTableSelected. With an empty path the grid and the log should stay untouched.